At a venue whose customers include dwarves, it is not confirmed that the customer generator can fill every drop point. Whichever race is drawn, a request should still return a customer while others are already seated. Otherwise a spot may stay empty or break the day.

The existing map test opens Venue1, plays a day and checks that some Customer has raceKey "dwarf". It then waits for the EvalFrame and checks the days-completed stat. Nothing checks what CustomerGenerator.RequestCustomerKey returns when the list of keys already seated grows. My worry is a race whose pool is small, such as dwarves. Once its members are all in the seated list, a draw of that race could probably return nothing instead of falling back to another customer. That would only show up by chance in one played day, so one pass is not enough.

I will keep this in the same test, right after the day starts, so the scene already holds a CustomerGenerator and a CustomerArea. I will take dropPoints.Count as the number of spots to fill. Then I ask the generator repeatedly with the growing list and use Assert.IsType<CustomerKey> on each result, which rejects null. I run 20 rounds because the race is drawn at random, so one round might miss the bad case. I pass false as the first argument, as a normal request; its exact meaning still needs a check in the generator. The test should then go on to the evaluation checks unchanged.